When TransStringLenLimitFillStrByAscii pads a string out to limitLen, it counts the string's length in UTF-16 bytes. The cut before it counts in system-encoding bytes. Fixed-width payroll lines for the bank and tax office then come out the wrong width. Padding should count the same bytes as the cut, so every line is exactly the width the file needs.

Right now the function first trims theString with TransStringLenLimitByAscii. It then appends fillStr once for each position from the string's Unicode byte count plus one up to limitLen. Encoding.Unicode gives two bytes for every character, even plain ASCII, so "ab" with limitLen 6 gets fillStr only twice and the field ends up short. The files are measured in Encoding.Default bytes, the same measure the new payroll tests use through their Bytes helper. So the pad count has to come from Encoding.Default.GetBytes(str) too. After that, "ab" with limitLen 6 gets fillStr four times. I'll update the comment to say so.

I keep the loop shape and change only which encoding sets its lower bound. If the cut string already fills limitLen, the loop runs zero times, as before. The M02 file test should pin down that every line is 180 bytes. That includes the lines with CJK names padded to 68 bytes. fillStr is appended once per byte, so a multi-character fill string probably still over-pads, but that is outside this change.